In the ninja shop, a character whose only bonuses are diamond rate, experience or HP still shows the Stat1 bonus row, with empty or leftover attack/coin text. The row should appear only when the character has an attack or coin bonus.

Right now the detail view sums all five bonus percentages: AddAttackPercentage, AddCoinPercentage, AddDiamondRatePercentage, AddExpPercentage and AddHpPercentage. If the total is above zero, it turns Stat1 on. But the row is only filled by showBonusStat1 for an attack or coin bonus. So a character with only a diamond, exp or HP bonus gets a visible Stat1 row holding whatever text it had before, or none. The cause is that the visibility test is broader than the code that fills the row.

My fix is small. Inside the block I switch Stat1 off first and let the attack and coin branches decide whether it shows. I still need to check that showBonusStat1 turns Stat1 on. If it does not, that is where it should happen. I keep the existing rule that a coin bonus overwrites the attack one, and I update the comment to match. A test should cover an HP-only character, which shows no Stat1. It should also cover an attack-only character, which shows Stat1 with attack text, and one with both bonuses, which shows the coin value.